Several behaviour and part scripts use short, vague or misspelled local names: loop variables called `i` that hold objects rather than indices, and names like `state`, `tt`, `prot`, `fv`, `effert`, `allowedVisable`. One name, `noSubstrates`, says the opposite of what it holds. Rename these for readability, with no change to behaviour.

In HabPanel3Behaviour, both updateVisualisation and resetVisualisation loop over panelRemovedIndicators with a variable named `i`. That reads like an integer index, but each item is an indicator object that gets SetState or Init called on it. Renaming it to `indicator` makes the loops read correctly. The bodies stay the same. Every indicator still follows part 0's collected state, and Init still receives the negated state.

The same cleanup runs through the related files. In EndGoalSinkBehaviour, `noSubstrates` actually holds "count > 0", so I rename it to `hasSubstrates` and keep the existing `!` and early return exactly as they are, so behaviour does not change. `state` becomes `pipeAttached`, `tt` becomes `upgradeSlots` and `effert` becomes `effort`. In UpgradeAddPart, `prot` becomes `slot` and `allowedVisable` becomes `allowedVisible`. Because `allowedVisable` is private, I only need to check references within that class. The tween setter `fv` becomes `setProgress`, which means renaming its definition as well. I also drop an `(int)` cast on upgradeIndex that appears redundant; I still need to confirm its type first. There is no new logic to test. Compiling and a quick play check are enough.